The person edit box code is harder to read than it needs to be. The IsCanceled change callback copies the new value into a throwaway local before using it. Both places that pick a candidate person cast CandidateList to ListBox twice when building the tuple. I want this noise gone so the code reads clearly and later changes are easier to review. Behaviour must stay exactly the same.

The IsCanceled property-changed callback casts the sender to PersonVAEdit, unboxes e.NewValue into a local named a_value, and then assigns that local to IsCanceled. The local adds nothing, so I assign (bool)e.NewValue directly. The candidate-selection paths, one near the isCandidatePersonChecked flag and one deeper in the nested handler, build a Tuple<object, object> from CandidateList's DataContext and its SelectedItem as CandidatePersonViewModel. Each does this through ((ListBox)(this.CandidateList)). The cast is probably redundant because CandidateList is most likely declared as a ListBox in the XAML. I still need to confirm that its declared type exposes DataContext and SelectedItem with the same meaning, so that dropping the cast binds to the same members. The tuple's contents and the later clearing of CandidatePerson and setting IsOpen to false stay as they are.

The command that consumes this tuple gets the same tidying. CEPersonViewModel becomes candidatePersonViewModel. The duplicate personDataViewModel2 cast is dropped in favour of personDataViewModel, which I need to check is already declared and assigned from Item1 earlier in that method. Nothing here should change behaviour. A test should confirm two things: selecting a candidate still passes the right DataContext and candidate to the command, and setting the bound cancel property still updates IsCanceled.